Several names in the game's GUI and tutorial code say something other than what the code does, and that makes the code harder to read and maintain. The method that hides the tutorial key hints is named as if it hid only the green key, but it hides the red one too. The friend-list sync handler's name is misspelled, and some locals have vague names. The wanted outcome is names that match behaviour and read correctly, with no change to how the game behaves.

GUILogic has a public static HideGreenTutorialKeys that calls both HideGreenTutorialKey and HideRedTutorialKey, so its name is misleading. I rename it HideTutorialKeys. TutorialLogic calls it in many places: in OnBallSpawned and after each tutorial step advances. All of those calls have to change in the same step. Because the method is public static, other callers probably exist, so I'll search the whole project before renaming. The private handler OnSynFriendList is a typo, and it is wired up through btnFriendListSync.SetHandler, so the handler name and that registration change together. In the game-over code, the local named result holds whether the friend-list button should show. That is !FacebookBase.Instance.IsLoggedIn(), used only inside the _gameOverScore > 0 branch. I rename it showFriendListSync so the condition says what it means.

While I'm at it, I'll tidy a few nearby names elsewhere. In MessageBox.Show, __go is really the message box, so I rename it __box, and I write the cancel check as !active. In GameService, the coroutine's __temp parameter becomes __reporter. DontDestroyOnLoad gets the GameObject directly, since .gameObject on a GameObject is itself. The fully qualified KeyValuePair becomes the short form, which relies on System.Collections.Generic already being imported there; I'll check that it is. In TutorialLogic, __x becomes __wantedDirX.

None of this should change behaviour. If a handler or a bounce check were wired wrongly, the tutorial and game-over flows would show it. So the useful check is that the project compiles and that the tutorial keys still hide after each step. The friend-list button should still appear only for a positive score while not logged in.